In the flow control valve settings window, picking a different style in the style list updates the valve immediately. Pressing Cancel closes the window but leaves that new style on the valve. The user has explicitly backed out, so this is surprising. Cancel should leave the valve with the same style index and style value it had when the window opened. The balance valve and differential pressure valve windows should behave the same way.

Right now the comboBox_Style selection handler in FlowControlValveWindow writes the index to the valve's SelectStyleIndex. When that index is zero or higher, it also writes column 0 of the matching row into SelectStyle. That happens on every selection change, and even the constructor setting SelectedIndex triggers it. CancelButton_Click only calls Close, so any choice the user made stays on the valve, as the existing comment says. One fix would be to buffer the choice and write it only in the confirm path. That would reshape the handler and whatever in the window reads the live valve values, so I'd rather keep the immediate write and snapshot the original values. In the constructor I store SelectStyleIndex and SelectStyle in two fields. This must happen before SelectedIndex is assigned, because that assignment fires SelectionChanged and could overwrite SelectStyle from the table row. Cancel then writes both fields back before closing.

Edge cases: an index of -1 is restored as is, and a null SelectStyle is restored as null rather than being filled in from a table row. The handler comment needs updating to match. The balance valve and diff-pressure valve windows have the same pattern, so they get the same snapshot-and-restore. The diff-pressure one does this next to its existing pressure-pipe restore. A test should open the window, change the style, press Cancel, and check that both properties equal their original values. It should also check that the confirm path still keeps the new choice.